When a PDF file is added as a text source, it never shows up as a queryable table. The PdfText case does nothing at all. Users want to run DuckDB queries against the lines of the PDF, and at present that source is silently ignored.

In the switch over `TableSourceType`, `PdfText` currently falls through with `PdfTable` and `DuckDbTable` to a bare `break`. The comment says PDF extraction lives elsewhere, but nothing builds a table for text PDFs, so no table is ever created. I'll give `PdfText` its own block. It treats `t.Source` as a path, and only if the path is non-blank and the file exists does it run `PythonPdfTextExtractor`. That uses the embedded `python-embed/python.exe` and `python-scripts/pdf_text.py`, both under the app base directory. I'm reusing the bundled-Python extractor rather than adding a .NET PDF library.

The text is split on '\n' with '\r' trimmed, and each piece becomes a row with a 1-based `line_number` and a `line_text`. Before loading, I call `InvalidateTable` so a reload replaces the old rows instead of adding to them. A missing file is skipped quietly. The comment on the remaining cases should narrow to PDF tables only. A test should check that the line numbers and the CRLF trimming come out right.